After printing a supplier's notes from the Suppliers screen, printing notes from any of the planning screens (venue, catering, ceremony, music and so on) shows a report filtered to that supplier instead of the screen's own notes. Each notes printout should show its whole report, unfiltered.

frmPreview reads two shared globals when it opens: gsReportFile for the report and gsFormula for the selection formula. The notes print handlers on the planning screens (frmVenue, frmCatering, frmCeremony, frmReception, frmTransport, frmHoneymoon, frmBreakfast, frmPhotographer, frmVideographer, frmWeddingMusic) set only gsReportFile. The supplier notes print leaves gsFormula set to something like "{Suppliers.SupID} = 1". So whatever formula was set last carries over, and the next notes preview is filtered by a supplier ID that means nothing for that report. I could clear gsFormula inside frmPreview after each use, but other callers probably rely on setting it just before the preview opens, and I'd still need to check that. It's more local and predictable for each notes handler to state its own formula, empty, right next to gsReportFile. frmHoneymoon refers to the globals through TalleTroDecs, so I'll follow that form there.

The test runs over every screen in Screens. It opens the screen, goes to Suppliers, leaves gsFormula in its post-notes-print state, and clicks Button1 to return to the screen. Then it saves notes (answering OK) and prints them. It checks that the newest frmPreview has a ReportViewer1 text starting with "Report: " and an empty SelectionFormula.